The job test class has small lookup helpers scattered through it. The helper that finds live enemy bullets has the same name as the EnemyBulletScript type it returns, so calls like EnemyBulletScript()[0] read like constructing a component and are easy to confuse with the type. The kiss lookup helper sits far down between tests. The button-press helper has no note saying how many frames it advances, which matters for tests that check a level after pressing. I want these helpers easy to find and read. Test behaviour must not change.

Right now the class keeps its finder helpers next to the tests that first used them. A static method named EnemyBulletScript returns every live EnemyBulletScript via FindObjectsOfType and sits after the ranged-enemy combat test. A Kisses method does the same for KissScript and sits just before the succubus test. Near the top there is a Press helper. It sets a button down through CrossPlatformInputManager and calls Engine.Step(1 / 60f). Nothing explains how many frames it advances in total.

The main problem is the bullet helper's name. Inside the class, EnemyBulletScript() is a method, but EnemyBulletScript is also the component type it returns. Its own return type is written with that same name. So a line like Until(() => EnemyBulletScript().Length == 1) makes the reader stop and work out whether it is a type or a call. Kisses already shows the better pattern: a short plural noun for "all live instances". I will rename the bullet finder to Bullets to match. I could qualify the type instead, or use a local lambda in each test, but that keeps the clash or repeats the FindObjectsOfType call in every test.

I will move both finders up next to the timing helper and Press, so all shared helpers sit together before the first test. They are static and the class uses them as plain method calls, so moving them does not change how they resolve. I will also add a one-line summary to Press saying it presses the button for one frame and then runs one more, so a level it loads is in place. Before I write that, I need to read the rest of Press's body and confirm it really takes that second step. A wrong comment would be worse than none.

Every call to the old name has to change. In the ranged combat test that means the wait for one bullet, the first-bullet lookup, and the DoesNotContain and Contains checks. In the bullet flight test it means the waits, the velocity lookup, the Empty check and the wall check. In the gargoyle test it means both waits. The rename is only inside this class, and the method is private static, so nothing outside it should call it. I will still search the project for EnemyBulletScript( to be sure. The type name EnemyBulletScript stays the same everywhere.

Edge cases are few because no behaviour changes. Bullets returns exactly what FindObjectsOfType<EnemyBulletScript> returned before. So the arguments to Until, the Assert.Same on bullet.Player, the timing values such as 2.4f and 0.15f, and the health checks all see the same objects at the same times. The one thing to watch is that a forgotten call site would now resolve to the type name and fail to compile. That is loud, not silent.

For checking, no new test is needed. What matters is that the existing tests still pass unchanged. That covers the ranged enemy firing from its first child's position, bullets flying at speed 3 and costing 1 health, walls and the gargoyle blocking bullets, and the succubus kiss test through Kisses. If they all stay green with identical assertions, the refactor has kept the behaviour.